On password editors that already have their own buttons, clicking any button toggles the password mask, not only the eye button. The visibility state can also be read from or applied to the wrong button. Only the eye button should toggle masking, and it should be found reliably wherever it sits.

Right now AddEditShowHideEvent hooks ButtonClick on the whole ButtonEdit, and ShowHideButton_Click calls ChangeShowHideButtonState for any button without checking which one was pressed. It already pulls e.Button into clickedButton but never uses it. GetVisibilityButton also returns Buttons[0], assuming the eye button comes first. But it is appended after any existing buttons, so on an edit that already has buttons it returns some other button.

The initializer already holds a reference in showHideButton. I'll compare clickedButton against it before toggling, and have GetVisibilityButton return it directly. That is sturdier than searching the collection by index or by tag. I'll update both comments to match. A test should give an edit a pre-existing button and check two things: clicking that button leaves the mask unchanged, and clicking the eye button toggles it and updates the correct button's state. If one initializer serves several edits, I still need to check whether showHideButton points to the right edit's button.